Several test comments still call the seed approval workflow "tryflow", a working label that means nothing to anyone reading the tests now. The workflow's real name, the one the sibling service test class already uses, is "流程申请". In the tests that exercise node-checker adjustments (node snapshots, the node-user and node-user-to-department/maker mappings, changing checkers on the workflow), the comments should refer to the seed workflow by that name. That keeps the test documentation consistent and lets readers match the comments to the seed data. Test behaviour must not change.

In this test class, several comments that explain the fixtures refer to "种子流程 tryflow". One is in the AD_ChangeNodeChecker test, which expects nodes "部门审批" and "复核". Two sit before the Ext_Node inserts for sheet 880001470 and sheet 882000002. Another is in the AD_ChangeChecker_WorkFlow test, where admin checks on nodes 180000012 and 180000013. The code around these comments only inserts rows and asserts on node names and IDs. The comments are the only place the workflow gets a human-readable name, and "tryflow" is a stale internal label rather than what the workflow is called. The summary of the service-job test class already says 种子流程"流程申请", and its parenthetical pointer to db/seed.sql is losing the "tryflow" tag, so these comments should match.

The fix is text only. I'll replace "种子流程 tryflow" with 种子流程"流程申请" in each comment and leave everything else in them unchanged: the node names, the trigger descriptions and the sheet numbers. I won't change any SQL, IDs or assertions. The node IDs 180000012 and 180000013 and the names 部门审批 and 复核 are what tie the tests to the seed. Renaming the workflow in the seed file, or adding a constant for the workflow name, is out of scope. Nothing in these tests looks the workflow up by name, so a constant would add indirection without tightening anything. Plain comment text is the right level.

There are no edge cases in behaviour. The only risk is missing an occurrence, so I'll search the test project for "tryflow" and update every remaining mention. Elsewhere in the same effort, temporary file and log prefixes that used the "jobs4" working label become "platform". That follows the same idea of dropping interim labels from the tests, but it is independent of these comments. I should still check that no assertion or cleanup step somewhere else expects the old "jobs4-" prefixes.

No new test is needed, because no logic changes. The existing tests still pin down what matters. The AD_ChangeNodeChecker snapshot has to yield 部门审批 then 复核 in LINENUMBER order, and the AD_ChangeChecker_WorkFlow insert has to record exactly two nodes among 180000012 and 180000013. If both still pass unchanged, the comments describe the seed accurately.